The comment-stripping pass that blanks comment lines and cuts trailing "//" comments uses a helper from the designer code. It also leaves trailing blanks on the lines it keeps. Lines should be cut with the shared text-search comment remover and end without trailing whitespace, so the cleaned source is consistent and the later checks see tidy lines.

In the loop over src, lines that are not part of a long comment go through C_Designer.M_remove_ending_comments, and the result is stored with set_str. Right after that, the code checks whether the trimmed line is empty. A designer class is an odd home for this job. C_Find_text.M_Remove_ending_comments probably does the same cut of "//" outside double quotes and is the shared place for it. I still need to confirm it treats quotes the same way. Cutting a comment usually leaves the blanks that came before "//", so the stored line keeps trailing spaces even though the emptiness test trims them away.

I plan to call C_Find_text.M_Remove_ending_comments and wrap it in C_String_functions.M_TrimR. Only the right side gets trimmed, so leading indentation stays and line numbers do not change. I will also update the summary comment to say this. A test should pin down a few cases. A line like code followed by spaces and a "//" comment should keep only the code with no trailing blanks. A "//" inside double quotes should stay. A line holding only a comment should become empty.